Some names in the job/weapon menu code say the opposite of what they hold. One local in LocateObjects holds the canvas bottom edge but is named like a maximum. A menu method returns true when the panels are done animating, yet its name suggests they are still animating. Both need a comment to explain them. I want names that say what the code actually does, so the comments are no longer needed and nobody misreads the release logic.

In LocateObjects, the local yMax is read from getBottomY() on the canvas coords. There is a comment saying it is really the bottom edge. It is then used with Height >> 1 and a -2 offset to set the y position of _animObject. I'll rename it bottomY and drop the comment. The arithmetic stays exactly the same, so placement should not move. The x side, xMin and posX, is not touched.

The same confusion appears in the menu's IsAnimation(). It returns true only when jobWeaponList, jobWeaponInfomation and jobQuestList are all not animating. StateRelease calls it with a comment saying release happens while it is true. I'd rather rename the method IsAnimationFinished than invert its logic. Inverting would mean rechecking every caller, and callers other than StateRelease probably exist and need a look. I'll update the summary and the StateRelease comment so they match. A test should confirm that release still happens only once all three panels stop, and that the anim object position is unchanged.